Damage effects on units are broken. Once a unit's damage crosses the smoke threshold it smokes, but it never catches fire however much more damage it takes. The fire calculation is also inverted, so it reads as highest right at the threshold. The processor looks up the damage view as a readable attribute rather than a component, so entities set up with damage view data are skipped. It also uses older audio calls that the audio service no longer records. Smoke should start past the threshold, fire should start past the midpoint, and each should play its one-shot sound.

When a transaction is applied, the processor maps the sim entity to its pres entity. It tries to fetch a DamageViewComponent through TryGetReadableAttribute with ModelAttributes.DamageView, along with the HealthComponent, and returns if either is missing. Entities spawned with damage view data carry it as a component, so I am switching that lookup to TryGetComponent and leaving health as a readable attribute. The processor also needs to be constructible with its entity mapper, game attributes, command scheduler and FX spawner, so services or tests can build it directly. mAudioViewController is not part of that set, and I still need to confirm where it gets assigned.

The threshold gate is the real bug. It returns when lastDamagePercentage >= damageThresholdPercentage or when currentDamagePercentage is below the threshold. So emission only happens on the one hit that crosses the threshold. Every later hit is discarded before it reaches the fire check. Keying on the crossing is the obvious idea the code suggests, but it is wrong here, because the SmokeThresholdReached and FireThresholdReached flags already stop duplicate spawns. I am keeping only the check on the current percentage and letting those flags handle repeats.

The fire progress is computed as 1 minus the normalized distance past the threshold. That gives 1.0 at the threshold and 0 at full damage, so fire would fire at the wrong end. I am dropping the "1 -" so the value runs from 0 at the threshold to 1 at full damage, and the existing check for greater than 0.5 then means halfway between the threshold and death. The divisor 1 - threshold is unchanged. It would misbehave with a threshold of 1, which is probably not a configured value, but I should check the attribute data.

On the audio side, PlayAudioEvent and PlayAudioEventRTPC are being replaced by TryRequestOneShotSFX, called with the event, the position and a fresh AudioEventHandle. That covers EntityDamaged, EntityFireStart and the attack notification. The notification loses its RTPC, object name, near and far range and out-of-range volume. The code that computes soundRTPC and the ranges probably becomes dead, and I need to check it for leftover work or unused warnings. The bootstrap is also gaining an audio service, settings and an audio view controller, and the damage path depends on those being registered.

A test should spawn an entity with damage view data and full health, then post AttributeAppliedEvent transactions one frame at a time. The first hit of 30 should leave no FXHostComponent. The second should host the low and high smoke bindings, put two FX elements under the scene transform, and record a single EntityDamaged one-shot. A further hit of 10 should add nothing. The next one should bring the hosted FX to five, with EntityFireStart as the last one-shot. That pins down the gate, the direction of the fire formula and the switch to one-shot requests together.